In the store promotion reward track, the open-box overlay is wrong when the player's amount exactly equals the previous box's threshold. Reaching a threshold exactly should count as reached, so the next box should show the open overlay and become the tracked "last got" reward. Today it stays blank until the amount goes past the threshold, which misleads players about their progress.

In both branches of the display logic, an unreached box (normal sprite) picks its overlay by comparing storeEventData.condictions[prevRewardID] with storeEvent.amount. Box 0 always gets openBox. Any other box gets openBox, and writes storePromotionDisplay.lastGotRewardNum, only when the previous condition is strictly less than the amount. The third arm clears the sprite when amount <= condition. So when the amount lands exactly on the previous threshold, the previous box counts as reached, yet the next box falls into the clearing arm and gets no overlay. This is an off-by-one at equality.

The fix moves the equality case from the clearing arm to the opening arm: open on condictions[prevRewardID] <= amount, clear on amount < condictions[prevRewardID]. The two arms stay complementary, so every non-zero box takes exactly one path. I'll change both copies of the block identically, because the second branch has the same comparisons, and I'll update the comment to say "at or below". I'm not touching box 0's handling. The second branch sets lastGotRewardNum to prevRewardID even for rewardID 0, which is odd, but that is outside this fix. Tests should check amount one below, equal to, and one above a threshold, and confirm that on equality the next box opens and lastGotRewardNum equals prevRewardID.